The test fixture's step that logs out to the login page closes the company's database straight away. A sync or form submission, or work started by the last page, may still be using it, and a query on a closed connection crashes the test run natively. Logging out in tests should wait, as the app does, before closing.

Right now ToLoginPage calls RemoveSQLiteConnection on the main thread as soon as it is invoked. The app's own logout probably waits until no sync or submission is running before closing the database, and the fixture skips that wait. Tests that just submitted a form, such as the one now attaching a PDF under "Documents", can still have a sync or submission, or background loading from the page, running against the connection. When the connection is closed under them, SQLite fails natively and takes down the process rather than raising a catchable exception.

I'll use the existing WaitFor helper to wait on !App.IsSyncInProgress && !App.IsSubmissionInProgress, passing 120. That matches the app's own condition and is better than a blind sleep. Page-started work has no flag I can poll, so a short Task.Delay of 1000 covers its tail. A test that logs out right after a submission should then reach the login page without crashing.